Screens built from the screen-builder template that end with a "let's go" step point the child at the generic Next button: Next is what gets enabled and what flashes while the prompt plays. Activities are inconsistent about which nav button plays this role. The wanted outcome is that the dedicated Let's Go nav button gets that role everywhere, so children always see the same button to move on.

When `_currentScreenData.LetsGo` is set, the template calls `DisableUserInput()` and then calls `NavBar.EnableButton` on `NavBarButton.Next` with `false` as the second argument. If `LetsGoAudio` is present, it also builds `_letsGoAudio` as mandatory audio and wires its `Started` and `Stopped` events to start and stop flashing on Next. The comment says Next "stays disabled", which probably misreads the `EnableButton` call. The trouble is the choice of button. Other activities use Next, NextActivity, Repeat, Continue or Home for the same moment, so the child does not get the same cue in every one. I am moving all of them to `NavBarButton.LetsGo`, and I need to confirm that member exists in the enum.

The smallest fix is to change the button in the three `NavBar` calls and keep the rest of the flow as it is: the audio stays conditional, the `EnableButton` second argument stays `false`, and the else branch is unchanged. I will also rewrite both comments. They should say that the Let's Go button is enabled, and that it flashes only while the audio plays. A test should cover three cases. On a LetsGo screen with audio, the Let's Go button is enabled, flashes while the audio plays, and stops when it ends, and Next is not touched. On a LetsGo screen without audio, the button is enabled but never flashes. A non-LetsGo screen still goes through the else branch.